The attestation period item component in the Attestations pages does not compile. Its bindable properties (Title, the highlight flag, Command and the command parameter) are declared with a named argument that `BindableProperty.Create` does not accept. The component should build again, and each of those properties should still default to one-way binding. This blocks every page that uses the item.

Each `BindableProperty.Create` call in `AttestationPeriodItem` passes `bindingMode: BindingMode.OneWay`. The Xamarin.Forms overload names that parameter `defaultBindingMode`, so the compiler rejects the named argument. That affects all four declarations: Title (string), the bool property wired to `HandleHighlightPropertyChanged`, `CommandProperty`, and the object property that feeds `_touchUpCommandParameter`. The intent is clear and harmless: each property should be one-way by default. So I keep `BindingMode.OneWay` and only correct the argument name.

The new selector components pass the binding mode positionally. That would also work here, but these calls use named arguments, and Title's are in a non-canonical order, giving the mode before `defaultValue`. Going positional would force me to reorder the Title call. Renaming to `defaultBindingMode` is the smallest edit and keeps the existing style. The `propertyChanging` callbacks, default values and types stay as they are, so behaviour is unchanged once the file compiles. Other code that declares bindable properties with the same wrong name probably needs a check too. For verification, the build itself is the main check. A small test could also assert that each of these properties reports `DefaultBindingMode` as `OneWay`, and that setting Command and its parameter still updates the touch-up fields.